In the license server's routine that builds the list of connected host names, the local variables are named `men` and `alm`. These names say nothing about what they hold, which makes the method hard to read and review. Give them descriptive names and leave behaviour exactly as it is.

The method gathers host names into a StringCollection called `men`. While holding the lock on `m_oLicConnHash.SyncRoot`, it adds each non-disposed connection's `GetHostName()` whose `GetFeatureCountCurrent()` is above zero, skipping duplicates. A later block adds `strHostName` without a duplicate check, because several instances of the same LicSession can share a host name. The collection is then copied into a string array called `alm`, and that array is returned. Neither name tells a reader that these are host names. I'll rename them to `oHostNames` and `astrHostNames`, following the project's Hungarian-style prefixes such as `oConn`, `strName` and `oException`.

This is a rename only. The lock scope, the duplicate check, the unconditional add in the later block, the copy and the catch path all stay the same. Both variables are locals, so no caller or other file is affected. Any existing test of this method should pass unchanged: same ordering, duplicates still allowed from the later block, and the same returned contents.